The document preview window opens XPS files but never releases them. After a file has been previewed, it stays locked for as long as the application runs. That happens whether the user switches to another file or closes the preview. Users and other processes then cannot delete, move or overwrite the file. The preview should hold a file open only while it is actually showing it, and it should let go when the shown file changes or the window closes.

When the file changes, the preview window sets `viewer.Document` to null and then, if there is a file, builds a new `XpsDocument` in a local variable with `FileAccess.Read`. It binds `GetFixedDocumentSequence()` to the viewer. A comment says the `XpsDocument` is deliberately not disposed, because the viewer keeps reading pages from it. That part is correct. The problem is that nothing ever keeps the reference, so nothing can close it later. The underlying package stays open and the file handle leaks every time the file changes, and again when the window closes.

Disposing inside a `using` block right after binding would break page rendering, as the comment already warns. So I'll keep the `XpsDocument` in a field for as long as it is displayed. A small `CloseDocument` helper will call `Close()` on it if it is non-null and then clear the field. I'll call the helper right after the viewer is unbound in the file-change path, so the old package is released before a new one opens or before the view goes empty when `file` is null. I'll also call it from a `Closed` handler registered in the constructor. The null check makes repeated calls harmless. If the constructor throws `FileFormatException`, the field is never assigned, so nothing is left half-open.

A test should confirm two things. First, after switching from one XPS file to another, or to null, the first file can be deleted or opened for exclusive write. Second, the same holds for the last shown file after the window closes.